Each test suite spells out the login clicks and typing by hand: tick the agreement, then guest quick start or phone account with password 123456. Some suites also carry their own frame-polling helper. The goal is one shared way to log in and wait, so a login-flow change is made once.

In LobbyTests, the Lobby helper clicks btn_xieyi and btn_quick_start directly. One test clicks btn_xieyi and btn_account, types the phone 13800138000 and the password 123456, and clicks item_btn_ok. RankExchangeTests, ShopTests, HeroRedTests, VipMissionTests and BagTests repeat the same sequence with small variations in when the phone path is taken. VipMissionTests keeps a private Until that polls for at most 250 iterations of 20 ms. BagTests has an Until helper too, and I still need to check what it does. I'll add Login(phone = null) on GameRun, where null means guest quick start. I'll also lift Until onto GameRun with the same 10 s bound as WaitFor, and WaitFor will delegate to it.

The callers that use a bool (ShopTests, VipMissionTests, HeroRedTests) map it to a phone string or null. HeroRedTests must keep its own number, 13600136000. In this file, Lobby calls run.Login() and the novice-gift test calls run.Login("13800138000"). The tests that follow stay the same: they should still reach spr_tip_hbzb and the "23:" novice-gift timer as before.